On Mono, Ctrl+C in a data sheet's grid does not copy the selected cells. The grid starts editing the current cell, which also gets in the way of copy and paste between sheets. On Windows the grid copies the selected block as tab-separated rows, and those rows paste cleanly into another sheet. Mono should behave the same way, and the grid should stay out of edit mode. The Ctrl+V and Ctrl+X handling should also keep working when Mono delivers the key-up after Ctrl has already been released. Add a test that copies a block and pastes it into a new sheet.

Today the tab page's ProcessCmdKey sends Ctrl+V and Ctrl+X to Grid_KeyDown on Mono when the grid is not editing, which gets ahead of the grid starting an edit on those keys. ProcessKeyPreview then holds back the key-up. To decide which key-up to hold back, it ORs the key code in WParam with ModifierKeys. Ctrl+C is not handled at all, so on Mono the grid takes the C and starts an edit. Reading the modifiers again at key-up is also fragile. Mono's clipboard can let the Ctrl key-up be processed first, so by the time the C or V key-up arrives ModifierKeys no longer includes Control. The match then fails and the grid sees a bare key-up, which starts an edit.

I'll make ProcessCmdKey remember the key code it took for Ctrl+V, Ctrl+X and now Ctrl+C, and keep it in a field until the matching key-up. ProcessKeyPreview will swallow a key-up whose WParam equals the remembered key, then clear the field. That check no longer depends on the modifier state at key-up time, and it no longer tests IsCurrentCellInEditMode. That should be fine, because the remembered key is only ever set when the grid was not editing. For Ctrl+C I'll call grid.GetClipboardContent and, when it returns a DataObject, pass it to Clipboard.SetDataObject. This matches what Windows' grid does itself, and it keeps the copy format the same on both platforms. I'd rather not write my own tab-joined text for this. The branch returns true whether or not a DataObject comes back, so the grid never sees the keystroke.

The test helper Key currently sends WM_KEYUP before it clears the Control and Shift state. As a result it never exercises the ordering that breaks. I'll move the clearing so the modifiers are released before the key-up, as Mono can order them, and update the helper's comment to say so. Existing tests that drive Ctrl+V and Ctrl+X through Key then also cover the new key-up matching.

The new test selects the 2×2 block of rows 1–2 in the first sheet and presses Ctrl+C. It asserts the grid is not in edit mode and that the clipboard text, with line endings normalised and trimmed, is "0\t42\n14\t10". It then creates a new sheet, sets the current cell to the top left, and pastes with Ctrl+V inside Answering, since the paste probably prompts. It asserts the new data set's first two points are (0, 42) and (14, 10). Finally it selects the original sheet again so the test's later steps keep working on it.